On Mono, the confirm-appointment form's chained lists do not show the right data. The appointment info and appointment lines sources end up bound to the controller's current item instead of the named lists, so the grid and date editors are empty or wrong. The form needs to bind these lists correctly on Mono, both when it first opens and after the controller reads a new list.

Right now both constructors set confirmApptControllerBindingSource.DataSource to the new _confirmApptController first and then call BindLists. BindLists clears the DataSource of the two chained sources, then sets each DataMember and attaches it to its parent again. The trouble is that when the controller source changes while confirmApptInfoFactoryBindingSource and confirmApptLinesBindingSource are still attached from the designer, Mono's BindingSource drops the chained source's list name and passes the parent's item down in its place. Re-attaching afterwards doesn't fully undo that.

So the controller assignment belongs inside BindLists, after both chained sources have been let go of and before they are given their members and parents again. The two constructors then just create the controller and call BindLists, with no binding of their own. That also keeps the steps in one place, so a later call after the controller reads a new list runs them in the same order. Setting the controller again on every call should do no harm, since it is the same object. I'll update the summary comment to match. A test should check that after construction, and after a reload, the info source lists ConfirmApptInfo and the lines source lists ConfirmApptLines rather than the controller item.